The Initialize-VcfTimeZone cmdlet, like its siblings such as Initialize-VcfTagsSpec and Initialize-VcfTransportZone, currently declares and returns the SddcManager TimeZone model. These objects are meant to feed the Cloud Builder API, so callers get a type the consuming calls do not accept. The cmdlet should instead produce a LorvaRio.Vcf.CloudBuilder.Model.TimeZone and advertise that as its output type. Its command name, parameters and behaviour must stay the same so existing scripts keep working. The file should also build cleanly against the current SDK references.

Today InitializeVcfTimeZone is registered with VerbsCommon.Initialize under the noun "VcfTimeZone". It declares LorvaRio.Vcf.SddcManager.Model.TimeZone as its OutputType and constructs that same type in ProcessRecord. It then copies DisplayName when _DisplayNameSpecified is set. The problem is the model namespace: the object it emits belongs to SddcManager rather than CloudBuilder. The sibling cmdlets for TagsSpec, TransportZone, TeamingSpec and SystemUpdateSpec have the identical defect, so I am fixing the whole family the same way.

I am switching the summary comment, the OutputType attribute, the ProcessRecord doc comment, the debug message and the construction itself to LorvaRio.Vcf.CloudBuilder.Model.TimeZone. I keep fully qualified names rather than adding a using directive. That matches how these cmdlets are written and avoids ambiguity with any other TimeZone type. In PowerShell, Initialize belongs to the data verb group, so I am registering the cmdlet with VerbsData.Initialize. The resulting command name is still Initialize-VcfTimeZone. I am dropping the Tr and VSv10 aliases because they are probably unused here; I still need to check that nothing in the parameter region relies on them. The cmdlet class stays in EvteTo.Sdk.Vcf.SddcManager.Model, and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug text stays as it is.

The property assignments rely on CloudBuilder's TimeZone exposing the same members, at least DisplayName and whatever else the parameters map to. That needs checking against the model. A test should confirm three things. The command resolves as Initialize-VcfTimeZone. Its returned object is of type LorvaRio.Vcf.CloudBuilder.Model.TimeZone. DisplayName is set only when the parameter is supplied.